The recommendation view on Android needs to keep working against updated shared code. The asset item now provides its recommendation image through a call rather than a stored value, and the page-view analytics helper's optional parameters are being reworked. The screen should still show the same header logo and send the same recommendation page-view tracking, including the symptom-based page path.

Right now the view reads assetItem.RecommendationImage as a property and passes it straight to headerLogo.SetImageDrawable. The shared asset item is changing so the image is produced by a method, probably so the drawable is built when asked for rather than kept on the model. Once that lands, this call site no longer compiles, so it has to invoke the method instead. Like the old code, it dereferences assetItem without a null check even though the surrounding lines use ?. on it, so a null item still fails here. I am leaving that behaviour as it is and only changing how the image is read.

The TrackState call passes toAddAdditionalData and cSectionPagePath by name to CreateActionAnalyticsAskMayoPageView. The helper's signature is being reworked, probably with those parameter names changing, so the named arguments would break the build. I will pass true and pageName by position in the same slots: fourth for the additional-data flag, fifth for the page path. I still need to check the helper to confirm those positions mean the same thing, because a positional call compiles quietly even when the meaning has shifted. A test or manual check should confirm two things: the header logo still renders, and the tracked state still carries the combined selected-symptom and header-title page path with additional data enabled.